The sale detail row view no longer builds against the current shared row and widget helpers. It still uses older argument names for showing and hiding widgets and for setting label text. It declares the display-property override with a return shape the base class does not use. It names its displayed properties through the business object type instead of the row item it actually shows. Sibling row views in the sales, stocks and asset screens have the same problems. The row should compile again and look and behave exactly as before: same widgets shown, same captions, same colours.

Today this row view uses older forms of the widget helpers. It forces Text2Widget and Info3Widget visible in InitializeViews with `force: true` and hides Info3Widget in OnUpdate with `force: IsRenderedOnPhone`. It passes `isHtml: true` when setting the code label. Its display-property keys come from `nameof(SaleDetailBO.X)`, which is the only reason it imports the Models namespace. GetDisplayPropertyInfo returns a tuple with named elements `(Caption, Text, Color)`. The sibling views show the same drift: `hideIfDisabled:`, `isLongText:`, `color:`, `propertyCenterVertical:` and `force:` on editor SetValue. Probably the shared extension methods and the row base class have settled on one signature, and these callers were never updated.

For visibility, the second argument is now `changeLayout`. In this file `force` is used with the meaning the comment gives: the widget must take part in layout before OnUpdate toggles it. So I move `force: true` to `changeLayout: true`, and the phone-only hide keeps `IsRenderedOnPhone` as the value. That way Info3Widget still collapses on phones and only hides elsewhere. The call `Text2Widget.SetVisible(..., true)` is positional, so it needs no change. On the editor views, `force:` on SetValue becomes `suppressEvents: true`. That keeps the existing intent of setting a value without firing ValueChanged back into the presenter.

I drop the `isHtml: true` argument on the code label. UIHelper.BuildLabelText probably emits markup for the highlighted search text. I still need to check that SetText now treats that markup the same way by default. If it does not, the highlighted code would show raw tags. That is the main behavioural risk in this file. The stocks view drops `isLongText` in the same way.

The override's tuple element names are the reason for the unnamed `(String, String, Color)`. C# refuses an override whose tuple element names differ from the base declaration. The sibling views each use different names (`label, value, valufColor`, `Caption, Info, Color`), so I make them all unnamed rather than picking one set. Nothing inside the method reads those names, because callers deconstruct by position, so behaviour does not change.

For the property keys, I switch `nameof` to the members of SaleDetailRowItem. That is the type the method actually reads from (`item.Discount`, `item.FormattedPrice` and so on). It also removes the need for the Models import, which I delete. The obvious alternative is to keep the import and leave SaleDetailBO in place. I don't want that, because it ties the view to the business object just to get string constants. `nameof` yields only the member name, so the keys stay "Discount", "Promotion", "FormattedPrice", "FormattedPriceWithVAT", "FormattedValue" and "FormattedVATValue". ProvideDisplayProperties and the switch in GetDisplayPropertyInfo still agree, because both change together. This requires that SaleDetailRowItem really exposes all six members, and the compiler will confirm it. I also need to check whether anything else in the file still uses the Models namespace.

The first check is that the whole solution compiles, since other views change alongside this one. Then on a device or emulator, the sale detail row should show the product, a highlighted code label that renders as formatted text, and the right damaged or other info in Info3Widget, which collapses when it is empty on a phone. The properties panel should list discount in the secondary colour, promotion only when ShouldDisplayPromotions is set, and price with VAT only when ShouldDisplayPriceWithVAT is set. A unit test could cover ProvideDisplayProperties and GetDisplayPropertyInfo. It would pin the exact key strings and check that an unknown data member returns a null caption with the default text colour.